When the play grid is wider or narrower than seven columns, the highlighted top strip above the grid is drawn at the wrong size. This applies both to the background wipe before the attacks are drawn and to the slime border redrawn over the falling attacks. The strip should span exactly the grid's current width, so that falling attacks are covered cleanly and no gaps or overhangs appear when the grid size changes.

In the draw method, two regions redraw a top strip of the screen: "Draw Background Wipes" and "Slime Border on Top". Each region draws a slice of backgroundTexture at x 500, 3 * 8 pixels tall, then a slice of gridTexture at y 24, 2 * 8 pixels tall. In every one of these rectangles, both destination and source, the width is hardcoded as 40 * 7, which assumes seven 40-pixel columns. The grid width is now meant to be variable, so that literal 7 makes the strip wrong whenever the grid is not seven columns wide.

The fix is to make the width 40 * GridWidth in all eight rectangle widths across the two regions. I keep every other value as it is, including the 500 x offset, the 2 * 8 source x for the grid texture, and the heights. I also change destination and source widths together, so the draws still copy one-to-one with no stretching. Putting a wider literal in place would only move the same problem to a different grid size.

Other things still need a look. GridWidth has to exist and already hold the column count before Draw runs, and that value probably comes from elsewhere in the game. The source rectangles could run past the texture edges if GridWidth grows large, so the widths of backgroundTexture and gridTexture need checking against 500 + 40 * GridWidth and 16 + 40 * GridWidth. Any other hardcoded 7 in the grid logic probably needs the same treatment. A check should confirm that the strip's right edge lines up with the last column for several grid widths, including 7.